The result statuses, error codes, exception codes and document types used when sending document retrieval confirmations (Abrufbestätigungen) do not match the names and meanings that the shared interface contract defines. Clients therefore get status and message identifiers that differ from what the specification documents. Backend connection failures are also reported as a generic internal error, not as the central infrastructure being unavailable. This web method, and its siblings for recipient groups, recipient search and medication information, should report exactly the contract's values. Callers can then branch on them reliably and show the documented messages.

Right now this web method maps every outcome to enum members that have drifted from the contract. Validation failures return ResultatStatus.Fehler. An all-OK run sets ResultatStatus.Erfolg with UebermittlungsStatus.Erfolgreich. A mixed run sets ResultatStatus.Warnung, and a run where every document failed sets Fehler. In both non-OK cases the transfer status stays Erfolgreich, because every request really went out. Per-document messages use the SendeAbrufbestaetigung_* error codes. Any exception while talking to the backend is wrapped as ExceptionCode.InternAllgemein, and the escrow key deletion is chosen by DokumentType.eEAV or DokumentType.KonsilAntwort.

The problem is naming and meaning, not control flow. The shared enums now use the contract's names. A partial result is "TeilweiseVerarbeitet", not a warning, and success is simply "OK". The error codes are named after what the user is told: a document already retrieved and deleted (Gone), a token that fails validation (493), an invalid security token (Unauthorized), and a generic failure of the confirmation send. Document types are named Arztbrief and Telekonsil. I will swap each use over one for one and keep the branching exactly as it is. Gone and 493 still go through their switch, Unauthorized still goes through its own check, and the generic fallback still carries the document id, the backend system name and the status code. The same goes for the two URLs: Arztbrief still hits the earztbrief deletion endpoint, Telekonsil still hits the konsil endpoint, and any other type still throws the ArgumentException.

I could keep the old names as aliases or map them at the boundary. That would leave two vocabularies in the code and invite exactly the drift that caused this, so I rename at the call sites instead. The sibling web methods change the same way: recipient groups, recipient search, and medication information for the nursing physician, including the single-letter Geschlecht members there. The shared enums and the repository's remaining call sites probably need the same treatment, and they still need a look.

The one real semantic shift is the exception code. Both catch blocks wrap failures of the backend call, so reporting them as VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar tells the caller the truth better than a generic internal error. I should still check that nothing inside those try blocks can throw for a purely local reason. If something can, it would now be reported as an infrastructure outage.

I also need to check the message templates behind the new error codes. They must accept the same argument counts as the calls that use them: one argument (the document id) for the Gone and Unauthorized cases, two for the 493 case, and three for the fallback case. A mismatch would only show up at runtime as a badly formatted message. The comment about which document types have an escrow key describes the logic in general terms, so it stays valid after the rename.

Tests should cover these points:
- All-OK responses give OK/OK.
- A mix gives TeilweiseVerarbeitet with UebermittlungsStatus OK and one message for each failed document.
- All failures give Fehlgeschlagen, still with transfer status OK.
- Each backend code maps to its error code: Gone, 493, Unauthorized, and an unexpected code that falls through to the generic one.
- The key-deletion call happens only for Arztbrief and Telekonsil and hits the right URL.
- A transport exception comes out as a DormetorException with the infrastructure-unavailable code.